Two tests in the ShenMo boss window test class open the window through the same five-line sequence. Each opens the racing page's task window, waits for the "Defeat realm bosses 0/5" task row, clicks its go button and waits for window 628. The copies are word-for-word identical. If the task text, the row lookup or a timeout changes, both copies must be edited, and they can drift apart. The tests should share one way of opening the window from the racing task, with the same waits and failure messages, and each test should keep doing exactly what it does now.

Right now TheWindowListsTheFloorsBossesAndItsGoButtonClosesIt and the shop test each have their own copy of the opening sequence. Each copy calls Job27RacingTaskTests.OpenTheTaskWindow on Job27RacingTaskTests.RacingPage() to get the rows transform. It then polls for up to 300 frames for an active AttributeList row whose first label reads "Defeat realm bosses 0/5". Next it clicks that row's first button and polls up to 100 frames for Game.IsOpen(ShenMoJiangYuUI). The two copies match down to the assertion messages, so the duplication is only copy-paste. It is not two tests needing slightly different setup.

I plan to move the sequence into a private static helper, OpenFromTheRacingTask, on the test class next to the ShenMoJiangYuUI constant. Both tests will call it where the inline block now sits. The helper returns nothing. The first test fetches the window with UIManager.GetUIByUIInfo(ShenMoJiangYuUI) on the next line anyway, and the shop test does the same inline before clicking button 6. Returning the GameObject would save one lookup, but it would make the helper do more than "open it". The callers already read clearly as they are.

I also considered putting this on Job27RacingTaskTests next to OpenTheTaskWindow. But the helper knows about ShenMo specifics: the boss task text and the 628 window id. That knowledge belongs to this test class, so the helper stays private here. Game.EnterScene() stays in each test rather than moving into the helper. The first test calls it just before the sequence, and the helper should only cover the navigation. The explanatory comments about the racing window's task button and the go button also stay in the tests, because they describe what each scenario relies on.

The edge cases stay the same. The frame limits stay at 300 and 100. The lambda still assigns the task row inside FramesUntil, so `task` is non-null by the time of the click, and the assertion messages stay identical. A failure will now report the helper in the stack trace, but the messages still say which step failed. The nearby racing tests are being consolidated at the same time: the rank-reward checks join the main racing test. That affects the racing window's shared state only in sequencing. It should not change what OpenTheTaskWindow or RacingPage provide, though it is probably worth checking that they are still public and static.

No new test is needed, because behaviour does not change. Both existing tests must still pass with the helper. The first test checks that the left list's first child is "8001" and then the boss naming. The shop test checks that button 6 opens the shop with its Spirit Stone row. Both tests running green shows the shared helper opens the window just as the inline code did.